When an item's fixed value is defined but empty, the input/output settings treat it as "no value" and yield NULL. For example, orders whose file has no claim, buyer or GLN fields can't then be packed and sent as a packing file. An empty fixed value should stay an empty string. Only items with no fixed value at all should be NULL.

Right now getFixedValue reads FIXED_VALUE through Col2Str and returns DBNull.Value whenever the string is empty. So an empty FIXED_VALUE and a missing one look the same. Fields that are meant to be filled with an empty string, such as claim, buyer or GLN codes that the order file doesn't carry, probably end up NULL in ORDERSHIP_LIST. The packing and shipping flow then probably fails on them or skips them. I'll return DBNull.Value only when the row's table has no FIXED_VALUE column, and otherwise return dr("FIXED_VALUE") as it is. A cell that is itself null still comes back as DBNull, and an empty string passes through. I'd rather not special-case the empty string in Col2Str, since other getters share it.

Callers that relied on empty turning into NULL need a look. The ship test should stop patching columns with SQL. It should receive real orders, pack them through the packing input form, and send. It then checks that the file starts H,A,B, has three C and three D records, and that two slips get a transmit date.